The schema mapping code for Excel styles and colors is hard to read and review. Each member's configuration chains single-letter calls such as a("val"), d(HexPattern), e(SchemeColorNames) and f(MapPercentage), so it is not obvious which call sets the JSON name, which restricts a string to a pattern, which limits it to an enum list, and which attaches a token map. This needs to change so that each configuration step says what it does in its name. The produced names, patterns, enum lists and token maps must stay exactly the same, so stored JSON keeps reading and writing under the same keys.

Today every entity in this mapping class, from ColorChoice, ColorTriplet, StyleBundle and StyleLinks through ColorFormatSet, LabelColorFormatSet and the small percentage and angle holders, is configured by calling Optional, Required or Many and then chaining cryptic one-letter methods. Across these lines, a(...) gives the serialized member name, d(...) gives a regex pattern (always HexPattern here), e(...) gives the allowed enum values (SystemColorNames, SchemeColorNames, PresetColorNames), and f(...) hands over a token-map callback such as MapPercentage, MapInteger, MapOptionalInt or MapOptionalDouble. The same short names show up on the token builders inside MapPercentage and MapInteger, where TextValue gets d(HexPattern). A reader has to remember the letter code to know whether "val" is a name or an enum value.

The problem is purely legibility. The schema is long and repetitive, and mistakes like giving StyleSet.Bold the wrong attribute name or forgetting a pattern are hard to notice when every step looks the same. I want the call chain to read as a description: Name("tint"), Pattern(HexPattern), EnumType(PresetColorNames), Configure(MapPercentage). Sibling mapping files are getting the same treatment, including a converter step spelled WithConverter, so this file should use the same vocabulary.

I could rename the letter methods in place. That would force every caller across the project to change in one go, and some lines still use the short form, such as ColorScheme's Tint, Id and Colors, plus a slicer element with a("").f(...) elsewhere. So the descriptive names have to coexist with the letter ones for now and behave the same. I'll check where the builder methods live and make sure each new name does exactly what its letter counterpart does, probably by forwarding to it, so the two can never disagree. Then I'll move call sites over file by file.

Some cases need care. Several ColorChoice members (Rgb, Indexed, Theme, Pattern) are given an empty name, and Name("") has to treat that the same way a("") does. Configure receives method groups, so overload resolution must still infer TokenMapBuilder<PercentValue>, TokenMapBuilder<IntegerValue> and the optional-setting builders without explicit type arguments. EnumType is called with a string array field here and with a long inline list of literals elsewhere, so it should accept both. Pattern is needed on the token-level Required result as well as on member builders, because MapPercentage and MapInteger use it there. Each new name must also return the same builder type as its letter counterpart so chains like Name(...).Configure(...) and Name(...).EnumType(...) keep compiling.

The change here is mechanical. No JSON key, pattern, enum list or callback changes, and entity names set through Named, such as CT_SchemeColor and CT_HslColor, stay as they are. The order of member registration within each entity also stays the same, in case it affects output order. The other mapping files get the same renaming, and the builder types need the new methods on every builder class that currently exposes a, d, e, f and g.

A test should pin down that the generated schema and serialization behavior are identical before and after. That means round-tripping a theme or stylesheet with scheme, preset, HSL and scRGB colors and checking the emitted keys, such as "lumMod", "val" and "lastClr". It should also check that a string value not matching HexPattern is still rejected where Pattern applies, that values outside SchemeColorNames are still rejected, and that percentage tokens still accept both a float and a hex string.